Copying or duplicating an hourly wages payment event line in the Huxley business layer drops its payroll category, notes and entitlement payroll category. The clone keeps defaults instead of the source values. Copies should carry all of this line's own data, so duplicated lines keep their categorisation and notes.

Right now the protected `Copy(EmployeePaymentEventHourlyWagesLine other)` on this class only calls `base.Copy(other)`. Its own doc comment admits that `PayrollCategoryId`, `Notes` and `EntitlementPayrollCategoryId` are not copied, so a clone only gets them if the base copy happens to set them. `DuplicateItem()` sits right after and probably relies on this copy, which is why duplicates lose these values. The fix is to assign the three backing fields, `_PayrollCategoryId`, `_Notes` and `_EntitlementPayrollCategoryId`, straight from `other` after the base copy, and to update the comment to say they are now copied.

I assign the backing fields rather than going through the properties. That way any property setter side effects, such as change tracking or validation, don't fire during a clone. It also keeps the copy a plain value transfer, and setting the fields after `base.Copy` means these values win if the base also touches them. `Notes` is a reference, but a string is immutable, so sharing it is fine. I should check whether `DuplicateItem` actually routes through this `Copy`. A test should duplicate a line that has all three values set and confirm they match on the copy. It should also cover null or default values.